On the test card scene, a card's level-up control is built with a different layout from the game's. The click target is an always-present "LvUp" button, and "UP" is only a plain image under it. A card-level-up test therefore cannot press the mark that appears when the card may level up, or check that it appears. I want the scene built so that the visible "UP" mark is the button that levels up the card. Tests also need an easy way to reach that mark for any slot.

Right now `Holder` puts a `Button` named "LvUp" on the card's cell. It adds `LvUp_Minions` and an `AudioSource` to that same object and wires `onClick` to `lv.LvUp`. It then creates a bare `Image` child "UP" as `UP_object`. `LvUp_Minions` probably shows or hides `UP_object` depending on whether the card can rise. That means the thing users actually see and press is "UP", yet the listener sits on the parent. A pointer click on "UP" would likely not reach the parent's button, and clicking "LvUp" would work even while the mark is hidden. Tests built on this would prove the wrong thing.

I'll invert it. "LvUp" becomes a plain holder carrying `LvUp_Minions`, its `AudioSource`, `DADI_object` and `SE_Clips`. "UP" becomes the `Button`, with an `Image` added so it has a graphic to be hit, and its `onClick` goes to `lv.LvUp`. `UP_object` then points at that button object, so hiding the mark also makes it unclickable. I considered keeping the button on "LvUp" and only moving the listener, but that keeps the mismatch with what is shown. The refusal sound still comes from the `AudioSource` on "LvUp", and the button can reach it through `GetComponentInParent<LvUp_Minions>()`.

Tests also need `Up(slot)`, which finds "LvUp/UP" from the card's parent. A test should pin down several things. "UP" is active once souls suffice after a stronghold level. Clicking it raises `card_LV` and scales HP/ATK by 1.2, and the souls are spent and saved. When souls fall short, nothing changes and the `AudioSource` on "LvUp" holds the second clip.